Converting a Color to an NGUI colour tag gives hex codes that can be one step off. A channel of exactly 200/255 may come out as C7 instead of C8. The tag should match the colour each channel stands for, so label colours are reliable.

Today ToNGUIString relies on the implicit conversion from Color to Color32 and prints r, g and b as two-digit hex inside square brackets. I suspect that conversion truncates the scaled value rather than rounding it. If so, a float channel that should be a whole byte lands a hair under it after multiplying by 255 and drops to the byte below. Out-of-range channels also depend on how that conversion treats them, which I still want to confirm.

I'd rather not lean on Color32 at all. I'll add a small private ToByte helper that clamps with Mathf.Clamp01, scales by 255 and rounds with Mathf.RoundToInt, then format each channel through it. The output shape stays the same: bracketed uppercase hex with two digits per channel, and alpha is still left out. A test should check a channel built as n/255 maps to exactly n. It should also cover values below 0 and above 1 clamping to 00 and FF.